The SCORM package upload page accepts any file a client posts, but SCORM packages should only be zip or rar archives. It also trusts the folder name passed after "$FolderName=" in the courseid query value, so a course record can point somewhere other than inside the scormfiles directory. Uploads that break either rule should be refused.

Right now, if postedFile is not null, the handler creates the target folder and saves the file. It then splits Request.QueryString["courseid"] into CourseId and FilePath and calls SaveData with whatever it gets. Nothing checks the extension, and FilePath is stored as is. The page already tells the uploader what happened by writing "1", so the simplest way to refuse is to write "0" and return. The extension test goes first, before the directory is created. I take the type from str.GetFileType, the same helper SaveData already uses, lowercase it so "ZIP" passes, and allow only "zip" or "rar".

For the folder, comparing strings would miss forms such as "..", mixed slashes or odd casing. So I turn backslashes into forward slashes, build the full path with Path.GetFullPath under Server.MapPath("scormfiles"), and require it to start with that root, ignoring case. Ending both paths with a separator should stop a sibling folder whose name merely starts with "scormfiles" from matching. Tests should cover an upper-case ".ZIP" being accepted, an ".exe" returning "0", a FilePath that climbs out with ".." or backslashes returning "0" with no SaveData call, and a normal nested folder still returning "1".